The Kadic antenna's connect and disconnect notices go out to both operating systems. They should appear only on the supercomputer, which is where network control runs. This matches the wider cleanup that routes messages and program lookups to concrete machines such as SC, LP and PC_J.

Right now, when the antenna's on/off state changes, the code sends a notice through MSG.AffMultiple with OSTarget.both. When the antenna comes on, the notice is the "kadicAntennaConnectedToX" sentence, with [X] replaced by the netControl window title. When it goes off, the notice is "kadicAntennaDisconnected". Because the target is both, the notice shows on machines that have nothing to do with the antenna. Elsewhere, loose or legacy targets such as sys, Kadic, userSpace, VirtualWorld and Replika are being replaced with explicit machine targets, mostly SC. This notice belongs to the supercomputer as well.

The fix is to keep both messages and their blue colour and only point them at OSTarget.SC. I could leave `both` in place and filter the message later, but naming the target outright is clearer and matches the neighbouring changes. Other uses of OSTarget.both probably still need a look, along with whether `both` survives at all. A test should check that toggling the antenna writes to the SC console and nowhere else, for both the connect and the disconnect branch.